The bank-account maintenance tests repeat the same steps in four places: type the account number, press Enter, pick the bank, and leave the bank field. Three tests drive the real control events, the way a person would. The first duplicate-account test instead calls the form's handlers directly by name, so it skips the event wiring that the others check. I want every one of these tests to enter the number and bank in one consistent, person-like way. A change to that sequence should then be made once, and no test should quietly skip the event path.

Each of these tests builds an `frmMantenimientoCuentasBancarias` through `ConForma` and may seed an existing account with `b_sp_insert_cuentasbancarias`. It then has to put the form into the state where the account number and bank are both known. Three tests do this the same way. They get the `txtNumeroCuenta` combo, set its Text, and call `OnKeyDown` with Enter on its `CajaInterna`. Then they set `cmbBanco.Value` and call `OnLeave` on the bank combo. The guardarSinMoneda action in the save test repeats those six lines with bank 2 instead of 1.

The first duplicate-account test, the one that checks `txtCuentaNombre` becomes "SIN SUCURSAL", does it differently. It uses `Tecla(f, "txtNumeroCuenta_KeyDown", Keys.Enter)` and `H(f, "cmbBanco_Leave")`, which call the form's handler methods directly. That test would still pass if the handlers were never attached to the controls, or if the inner editor box no longer forwarded Enter. It checks less than its neighbours, and nothing in its name suggests that. The real problem is inconsistency plus repetition: when entry of number and bank changes, four places need the same edit, and one of them already drifted.

I'll add a small static helper next to `ElegirFila` that takes the form, the account number and the bank code. It will do the person-like sequence: text, Enter on the inner box, bank value, leave the bank. Each call site then shrinks to one line. I'm choosing the `Invocar` path over the `Tecla`/`H` path because three of the four places already use it, and because it exercises the control-to-handler wiring the form depends on at run time. I keep the bank code as a parameter rather than hard-coding 1, since the save test needs 2. I'm not folding `Dialogos.Limpiar()` or the later field settings into the helper. Those belong to the specific test, and in guardarSinMoneda the limpiar has to stay before the entry so the captured dialog text starts empty.

The one real change in behaviour is the first test, which now goes through the control events instead of the named handlers. I expect it to behave the same, because the other three tests already reach the "Esta cuenta ya existe?" dialog through those events with the same seed shape. If it fails, that probably means the account-name load depends on something the direct handler call happened to cover, and I'd need to look at the form rather than the test. After this change, `Tecla` and `H` may have fewer users in this file. I'll check whether other tests still need them before thinking about cleanup, but that isn't part of this work.

The same kind of consolidation is happening in other test files, for the card-payment dialog answers and the note-amount scenarios. I'll keep the helper's comment in the same style, describing what it does in terms of what the person does.

The tests themselves need no new assertions. The existing ones should keep pinning the behaviour: the duplicate dialog text, the loaded name, `cmbTipoCuenta`/`cmbMoneda` values of 2, `cmdGuardar` disabled after the duplicate is found, and the save-without-currency path with bank 2. What matters is that all four now reach those assertions through the real event route, so a broken event hookup fails all of them together instead of slipping past one.